After the splash screen, the app navigates to a task that no longer fits the reworked task tree. Navigation now starts from the device overview. On startup the app should land on the device overview, so users first see and pick their devices.

The splash page view model waits for its startup work. It then calls `_router.GoPageDown(eTaskId.Main)` inside `Device.BeginInvokeOnMainThread` and catches any exception. The new `Router` builds its path with the device overview first. `eTaskId.Main` no longer matches that entry point. Elsewhere, the base page now closes the device when the parent is `DeviceOverview`, and other task ids such as `AddDeviceTask` are being renamed. So the splash target has to become `eTaskId.DeviceOverview`, or the first push lands on the wrong root or fails.

I'll change only the target id and keep the try/catch and main-thread dispatch as they are. While I'm here I'll drop the usings for `JALTETOR.Pages.Base` and `Serilog`, which this file probably no longer uses. I still need to check that `eTaskId.Main` has no other callers before it goes away. A test should confirm that after splash, the router's current page is the device overview and it is the only entry in the path.